When an on-demand download finds a bundle missing from the server, the cache reports failure, but the page still waits out the minimum time, moves on to Complete and saves whatever bundles did arrive. A missing bundle should be handled like a network error: open the error and retry the download on request, rather than carrying on with a partial set.

Today the cache class has two failure paths. A NetworkError result is exposed through isNetworkError and makes Update return false without calling the callback. The page manager checks that flag in UpdatePhase and switches to Phase.NetworkError, with returnPhase set to Download. NotFound instead ends Update through the callback with false, and the page treats that as a plain Wait, so the flow completes anyway. I want a single path. Update should fire callback(false) whenever error is anything other than Success. That also covers NetworkError and any result code added later, so I drop isNetworkError and its early returns.

The page's callback then owns the reaction. On false it sets returnPhase to Download and changes to Phase.NetworkError, and the polling branch in UpdatePhase goes away. Because Cache can be called again to restart, the retry path still works. That doc comment needs updating to say so. The existing test should flip its expectations. With a path the server lacks, the error opens, transits stays 0 and savedCacheList is empty. It is worth checking that error is reset to Success when Cache restarts, otherwise the retry would fail at once.